When a user name on the command line cannot be split into user and domain, the runner logs the failure with a different value than the one it just checked, so the log entry does not show the name that was rejected. The argument-count guard also lets any number of arguments into the parsing block. The rejected name should appear in the log, and parsing should only start when the argument count is within the intended range.

In both credential branches the code calls Support.AppSettings.TrySplitUserName on UserAlias. When that fails, it writes UserNameInvalidText under CredentialLogSource and RunnerLogCategory. But the primary branch passes UserIdentity and the secondary branch passes SecondaryIdentity as the detail, not the alias that failed. Someone reading the log after bStartExecution is set to False cannot tell which name was bad. I will pass UserAlias in both places, since that is exactly the value TrySplitUserName rejected. This keeps the entry tied to the input that caused it. A test should give an alias that cannot be split and assert that the log detail equals that alias and that execution is not started.

The guard before argument parsing reads Length >= 2 Or Length <= 9. Every integer satisfies one side of that, so the block always runs, even with only the executable name or with more than nine arguments. The comments suggest a range was meant, so I will make it a conjunction with AndAlso, which also stops evaluating once the first side is false. After this, a run with one argument or with ten or more skips the block, and bValid and bGotTaskName keep their initial values. What the code after the block does then still needs a look, to be sure a missing task name is reported rather than ignored. Tests should cover the bounds: 2 and 9 arguments enter parsing, 1 and 10 do not.